When the quiet zone unit on the barcode settings control is set to pixels or mils, the margin input boxes do not get enabled. They stay in whatever state the previous unit left them. Users need to enter quiet zone margins in those units too.

The selection-change handler switches on cbQuiteZoneUnit.SelectedValue, cast to TBarcodeQuietZoneUnit. quNoQuietZone disables the margin controls through SetControlsProperties(false). quMillimeter enables them through SetControlsProperties(true). quModuleWidth has its own branch. The enum also has Pixel and Mils, but the switch has no case for them, so choosing either one falls through untouched. If the user came from "no quiet zone", the margin boxes stay disabled even though the new unit clearly expects margin values. The old comment described this fall-through as intended behaviour. That comment is now wrong and should go.

Pixel and Mils are absolute units like millimetres, so the simplest fix is to stack them onto the quMillimeter case, which enables the controls. They do not need the module-width handling. I'll leave a short note saying these names differ from the ones the page uses. It would be worth checking whether other code, such as value conversion or validation, also switches on this enum and needs the same two units added.

A test should switch from quNoQuietZone to Pixel and then to Mils, and confirm the margin boxes become enabled each time.